In the energy-parameter form for the normatives, several spots still use the old C# style. A type check is followed by a separate cast, a variable is declared far from where it is first assigned, and a local exists only to be copied into a property on the next line. This makes the code longer and noisier than it needs to be, and it invites cast mistakes when someone edits one half and not the other. Tidy these spots into the current idiomatic form. Behaviour must stay exactly the same: the same catalogue matching, the same cancel result, and the same values written to parameters.

Right now the catalogue preselection declares `double value` at the top of the `revitParam != null` block. Later it checks `valueToCheck is double` and then assigns `value = (double)valueToCheck` before the `FirstOrDefault` lookup. The save loop does the same thing for controls: `control is TextBox`, then `var textBox = (TextBox)control`, and likewise for `ComboBox` and `CheckBox`. `buttonCancel_Click` casts `button.Tag` into a `pickInfo` local and then only assigns it to `PickedParam`. None of this is wrong. It is check-then-cast noise, and the hoisted `value` looks like it might be used elsewhere, which it doesn't seem to be. That is worth confirming before I remove it.

I'll use declaration patterns: `valueToCheck is double value`, `control is TextBox textBox`, `control is ComboBox combobox`, `control is CheckBox checkBox`. I'll keep the existing variable names so the switch bodies and the `textParam?.Set(combobox.Text)` line don't change. An `as` cast with a null check was an option, but it doesn't work cleanly for `double`, a value type. The pattern form is more uniform across all four sites. For the cancel handler I'll inline the cast into the assignment to `PickedParam`.

On edge cases: the pattern variable `value` is still used inside the lambda passed to `FirstOrDefault`. Capturing a pattern variable is fine, and it is definitely assigned in that branch. The exact double equality and the `textParam` name check stay as they are. If `button.Tag` is not an `EnergyParameter`, the direct cast still throws, just as before. Scoping needs a check. Pattern variables in an `if` condition leak into the enclosing block, so `textBox`, `combobox` and `checkBox` must not clash with other locals in the loop body. The compiler will tell me. No other files need changes. A test should show that a stored numeric value still preselects the matching catalogue entry, and that save writes the same Int, Double, Text and checkbox values as before.